The side menu page does not build its own shared controls: the menu item list, the version label and the Settings and Logout buttons. Each app probably has to set these up itself. The base page should create all of them and still let each app choose which menu entries to show. That keeps every app's menu consistent without duplicated code.

Right now the page only supplies GetItemView, which builds an item row with an "ItemTitle" label bound to Title, and a SetupLayout that arranges the page. The controls it places are not created in SetupControls here. I'll override SetupControls. It will make MainList a StackLayout driven by BindableLayout, with GetItemView as the template and ItemsList as the source. It will also build VersionLabel from Localization.MenuPage.VersionLabelFormat and AppInfo.VersionString, and create the Settings and Logout buttons with commands bound to SettingsAction and LogoutAction. I'm using a bindable StackLayout rather than a ListView because a menu is short and needs no virtualization or selection handling.

Which entries appear is app-specific, so I'll add an empty virtual hook that subclasses override to fill ItemsList. I call it before binding the items source, so entries are in place before MainList binds to the list. Entries added later would only show if ItemsList raises change notifications, and I still need to check that. The item label's chained style call moves to the fluent WithStyleClass form used elsewhere. A plain statement call like the one on VersionLabel can stay SetStyleClass. A test should check that overridden entries render as rows, that the version text matches the format, and that both buttons run their actions.